Pressing the back key while the resident achievement list is open does not close just that list. Back should close the list on its own, without popping up an alert. A second press, with nothing open, should bring up the usual quit-game prompt, as on other screens.

Right now UiMenuResidentView's Show plays its sound and rebuilds the list, but it never registers anything with the escape handling on RootContext.Instance.view. So Escape probably falls through to whatever default behaviour is registered, rather than dismissing the menu. The fix is to set an escape event in Show that calls Hide, and to clear it in Hide. I clear it only inside the !_isHideAll branch, next to the "SE_No" sound. When everything is being hidden at once, whoever hides everything probably manages escape state itself. That path still needs a look to make sure no stale handler pointing at this view survives.

The test in AchievementTests should check the exact order of events. The first Escape hides GamePlay/MenuCanvas/ResidentMenu and shows no AlertCanvas window. The second Escape shows the window with the PopupMessage_GameQuit text. Host.Errors should stay empty throughout.